The archive editor leaks a native icon handle each time it asks the shell for a file icon. The returned Icon wraps a handle that nothing ever frees, so browsing many files slowly exhausts GDI resources. Icons should be fully owned and the shell handle released.

Right now, when SHGetFileInfo returns non-zero, the method hands back Icon.FromHandle(shfi.hIcon). As the existing comment says, that Icon wraps the shell's handle without owning it. Disposing it never destroys the HICON, and neither does anything else, so each call leaks one icon handle. The fix is to clone the wrapper, which gives an Icon that owns its own copy, and then call DestroyIcon on shfi.hIcon. That needs a user32 DestroyIcon import. I prefer this to keeping the wrapper and destroying the handle later, because the caller would then have to know about the unowned handle. When the shell call fails, the method still returns null and there is nothing to free.

While I'm here, iIcon in the SHFILEINFO struct is declared IntPtr, but the native field is an int. On 64-bit that shifts dwAttributes and szDisplayName out of place, so I'll make it int. A test should show that the returned icon still draws after the shell handle is destroyed. It should also show that repeated calls don't grow the process's GDI handle count.